The equipment mapper declares its relations (created_by, status, article_id, room_id) without saying which item type each foreign key points to. The other mappers are being moved to typed relation declarations, so this one should also state the related type explicitly. Relations would then be checked against their targets and read consistently across the domain layer.

Today the equipment mapper calls the untyped BelongsTo for four relations. Each call relies on whatever the BindTo lambda implies, or on a default, to know what the related item is. created_by is read-only with an integer foreign key. status has an integer storage type and is always bound. article_id and room_id use default settings. Other mappers, such as the occurrence data and classification ones, are moving to BelongsTo<T>, where T is the related item. Doing the same here keeps the domain layer uniform and makes the related type explicit and compiler-checked.

The targets are GaltenixUser for created_by, ExistingEquipmentStatus for status, Article for article_id and Room for room_id. I keep each chain's modifiers as they are: AsReadOnly, ForeignKeyType and BindAlwaysTo stay where they were. The generic argument probably has to match the bound property's type, so I should confirm that CreatedBy, Status, Article and Room really are those types. A test should confirm that the mapper still builds, and that each relation resolves to the expected related type and foreign key column.